The grid column API is inconsistent across dialogs. Enum members are named in a mix of Turkish and English (GridDensity.Cozgun, ColumnKind.Metin/Sayi/Numeric/Quantity, CellTone.Tehlike/Onay/Error), and the per-cell formatting callback on GridColumnFactory.For is passed under several different parameter names (Hucre, format, cellFormat, tone). Call sites are hard to read and easy to get wrong. Every dialog, starting with the stock in/out voucher list, should use one English vocabulary: Comfortable, Text, Number, Danger, Success, and a single `conditional:` argument for cell formatting.

In the stock voucher dialog the grid sets Density to GridDensity.Cozgun. Its columns use ColumnKind.Metin for the document number and ColumnKind.Sayi for the line count and total quantity. The type column passes its formatter as `Hucre:`, and that formatter picks CellTone.Tehlike when TransType is 1090 and CellTone.Onay otherwise, always with FillBackground set. Other dialogs spell the same concepts differently: `format:`, `cellFormat:`, `tone:`, ColumnKind.Numeric, ColumnKind.Quantity, CellTone.Error. The API has drifted, and every call site needs translating in the reader's head.

I'm settling on the English names Text, Number, Danger, Success, Comfortable, and `conditional:` as the single formatter parameter. Keeping aliases for the old names would only preserve the drift. The rename has to cover every caller of GridColumnFactory.For and every CellTone and ColumnKind reference in the same pass, or the build breaks. There are probably more callers than the dialogs I'm touching first, so I need to search the whole solution.

Collapsing names carries a risk. Quantity and Numeric both become Number. Error becomes Danger. If the renderer treats any of these differently today (alignment, decimals, colour), the merge changes what users see, so I need to check that before dropping the old members. The 1090 test, the widths and the `Siralama` values all stay as they are. A test should confirm that a 1090 voucher still renders with the Danger tone and a filled background and that other types get Success. It should also confirm that Number columns keep right alignment and their decimals.